Stopping the pipe client and then connecting again quickly can break the new connection. The old reader thread, while it finishes, can close and clear the new connection's stream, handle and worker thread. A fresh connection must survive a late-finishing old worker. Separately, sending a report from a buffer longer than the given length should send only that many bytes, not the whole array.

Today ReadLoop builds its stream from the PipeHandle field and reads through the Connection field. In its finally block it shuts down, disposes and nulls Connection, closes and nulls PipeHandle, and nulls WorkerThread. If Stop returns and Connect runs before that finally block runs, those fields already hold the new connection's objects, so the old worker tears them down. My fix is for the worker to capture the handle into a local at entry and keep its stream in a local too, then read and clean up only through those locals. When clearing the shared fields, I use Interlocked.CompareExchange so a field is nulled only if it still holds this worker's own object (or Thread.CurrentThread). A plain null check followed by an assignment would leave a window between the two steps. Something worth a look: if the stream constructor throws, the local stream is still null when the finally block runs.

In the report write path, after the length check I trim data to length with Array.Resize, so WriteReports gets exactly length bytes. A test should stop, reconnect while the old reader is still unwinding, and assert that the new connection stays usable.